BombPanelC is hard to read. Its alpha updates go through throwaway temporaries and chained assignments, integer literals carry redundant casts, and component lookups are wrapped in needless upcasts. The action that hands the bomb to the player is named `atk`, as is its callable wrapper, even though the method does no attacking. It plays the pickup sound, spawns a pooled bomb and passes it over. I want the class cleaned up and the action renamed so its name says what it does. Runtime behaviour must stay exactly the same.

Right now the constructor makes material 0 fully opaque in a roundabout way. It copies the color into a local, assigns a temporary 1.0f to both an unused float and the color's alpha in one chained assignment, then writes the color back through another chained assignment into an unused `color2`. The else branch that hides the panel does the same with an int zero and more dead locals. Elsewhere, literals like `(int) 0`, `(float)0` and `(object) "BombPanel!"` carry casts the compiler would infer anyway. The `transform.Find(...)` results are upcast to `UnityEngine.Component` before `.gameObject`, and `reset()` calls `transformToNaturalCoords()` through an explicit `(Transformer) this` cast. None of this changes behaviour. It just buries the intent.

The naming is the real problem. `atk` is the panel's default action. It is installed through a Boo callable in the constructor and restored by `reset()` via `backupFun`. But what it does is pick up a bomb. It logs in debug, plays "pickup_bomb", explodes the "shock" child's Detonator, creates a pooled copy of the "AdamsBomb" child, parents and positions it, sets the tag, activates it, sets `destroyTime` to 4.0f, calls `pick()` on its Bomb, and then calls `delete(false)`. Calling that "atk" misleads anyone reading the code. I'll rename it `pickBomb` and the wrapper `PickBombCallable`, and update the constructor comment that names the default action.

For the alpha writes I keep the read-copy-write pattern: take the color, set `.a`, assign it back to `materials[0].color`. Color is a struct, so setting alpha directly on the material's property wouldn't compile. The copy is needed, only the extra temporaries go. I'm not touching the `materials` access itself, even though `materials` may hand back copies of the array. Changing to `material` or `sharedMaterial` could change behaviour, and this pass should be a no-op at runtime.

Dropping the casts has a few edge cases. `Vector3(0, 0, 0)` and `Quaternion.Euler(0, 0, 0)` with int literals still resolve to the float overloads through implicit conversion. `color.a = 0` converts int to float fine. `Debug.Log("BombPanel!")` binds to the object overload as before. Removing `(Transformer) this` in `reset()` assumes `transformToNaturalCoords` is reachable on `this` through Collidable and isn't hidden by some other member with the same name. That probably holds, but it still needs a look. The `(Detonator)` and `(Bomb)` casts after `GetComponent(typeof(...))` have to stay, since that overload returns Component.

The rename also needs a search outside this class. Anything referencing `atk` or `AtkCallable` on BombPanelC would break, and because `atk` is internal, other code in the assembly could call it. Boo-side code that reaches the callable by name, or reflection and SendMessage calls using the string "atk", wouldn't show up as compile errors. I need to grep the whole project for those strings before settling the name. Code that only goes through `fun` doesn't care.

A test should show the panel behaves the same as before. After construction, material 0's alpha is 1. On the hide path it becomes 0. Invoking `fun` with one argument spawns an active object tagged "bomb" with Detonator `destroyTime` 4.0f and local scale (1,1,1), and hides the panel. After `reset()`, `fun` is again the original `backupFun` instance.